The reminders view model's label helpers are confusing to read. The private number-formatting helper is named like the built-in decimal type, so a call to it looks like a type reference or conversion. The interval label's doc comment also says "whole hours" even though 90 minutes gives "1,5 horas". Please make both clearer without changing any label text.

`IntervalLabel` and the seconds-based label next to it both fall through to a private helper called `Decimal` for values past 60. That helper formats with "0.##" under `InvariantCulture` and then swaps the point for a comma, giving Spanish-style output. Its name is the problem. Read inside a switch arm, `Decimal(m / 60.0)` looks like `System.Decimal` or a cast, and nothing says it produces a comma-separated string. I'll rename it `CommaDecimal` and update both call sites. I'm keeping the InvariantCulture-plus-Replace approach: the comment there already explains that CA1305 requires an explicit culture and that the invariant one gives a point, and switching to an es-ES culture would be a behaviour change. The doc comment on `IntervalLabel` is also wrong. It says "whole hours", but its own example of 90 giving "1,5 horas" is a fractional hour. I'll drop "whole".

The output must stay exactly the same. A test should pin it down: 45 gives "45 minutos", 60 gives "1 hora", 90 gives "1,5 horas" and 120 gives "2 horas" with no trailing ",0". On the seconds side, 90 should give "1,5 minutos". That guards the rename and any later change to the format string.